Several import and export helpers misbehave. When XML or JSON content is passed inline as several documents joined by "Ð", each piece should be read on its own, but the whole joined string is parsed instead. XlsToTable ignores the row separator the caller passes and always splits rows on CRLF. The SQL insert text written for numeric columns follows the machine's culture, so decimal commas can appear. Printing passes the file name as a raw argument string. All of these should behave correctly and predictably.

In the XML and JSON import loops, the input is split on "Ð" when it starts with '<' (or '{' or '['), but inside the loop the branch for inline content assigns fileNameOrContent rather than the current piece fichier. Every iteration therefore sees the full joined string, and later documents are never read separately. The fix is to assign fichier in both loops. XlsToTable takes a separator argument, but the call to CreateTableFromDatas hardcodes "\r\n". The comment even admits this. I'll pass separator through and keep tab as the field delimiter, rewriting the comment to match. That changes behaviour for callers whose separator is not CRLF, so I'll still check what they pass. In the row-to-SQL text builder, the catch-all branch uses interpolation, which formats decimals and doubles with the current culture. Switching to Convert.ToString with InvariantCulture gives SQL-safe numbers. The sibling builder in the other class gets the same treatment. The print process is started with Arguments = fileName, so a name with spaces is split into several arguments. ArgumentList with fileName as its single entry keeps it as one argument, though I should confirm how that combines with UseShellExecute = true before relying on it.

Tests should pin down a few cases. Two XML documents joined by "Ð" should import both rows, A and B. Two JSON arrays joined the same way should include B. Tab-separated text split on "\n" should give CLIENT "Dupont" and ART "A". The existing "Données non valide" message for input without columns should still appear.